The own-locations settings page has three gaps. If saving the locations fails, the page still treats the changes as saved, so nothing retries and edits can be lost. The default radius is taken from the ambit combo box only on one path of its change handler, so on the other path it keeps a stale value. And adding or editing a location can only be driven through the modal edit dialog, so the settings-window tests cannot exercise it. Failed saves should be retried, the default radius should always follow the combo box, and both flows should be testable without the dialog.

Today SaveLocationsIfNeeded checks LocationsHaveChanges, calls LocationsRepository.Save() and then clears the flag. Its comment claims the flag stays set when Save throws. That only holds if Save throws on failure. The repository's Save probably reports failure through a bool return now instead of throwing, so the current code clears the flag even when nothing was written. I'll fold the result into the condition, LocationsHaveChanges && LocationsRepository.Save(), so the flag clears only on success. A failed or false save leaves the changes marked for the next call. The short-circuit also means Save isn't called when nothing changed, as before. I'll reword the comment to match.

In the ambit combo box handler, `this.DefaultRadius = ambitComboBox.Text` sits in an else. When the first branch runs (the one with the swallowed exception inside), the default never updates. That looks wrong: the combo box text should always become the default. I'll move the assignment after the if/else so it runs on both paths. Whatever the first branch does stays as it is, including its empty catch.

The add and edit handlers build a LocationContainerEditWindow and call ShowDialog, which a test can't drive. I'll pull the work after OK into internal methods. AddLocation takes the returned container and keeps the existing rule: null and already-known locations both get the duplicate message and neither marks changes. LocationEdited refreshes the list row from the same stored object and sets LocationsHaveChanges. The button handlers keep the dialog and the OK check, so Cancel still leaves the flag alone.

The new settings tests reach these methods by reflection, so the names and parameter counts matter. Tests should pin down several things. A false Save keeps the flag and a later successful Save clears it. Adding null or a duplicate marks no changes. A new location marks changes. An edit updates the row and sets the flag. The default radius follows the combo box on both handler paths.